Queries that go through the ODBC connection fail when they contain bracketed names. The ODBC data source is MariaDB, and it does not accept Access-style brackets such as [DeptUPS#]. It expects back-quotes around names like these instead. The same SQL text is shared across the providers, so it should keep working against Access and SQL Server while running correctly on MariaDB. Brackets that appear inside quoted string literals are data and must stay as they are. This matters because any report or lookup that uses bracketed column names breaks on the MariaDB source.

Every parameterized command passes through AddParams. Today that method adds one positional parameter for each value. For a SqlCommand it also rewrites each ? marker into @p1, @p2 and so on, because SqlClient accepts only named markers. No provider-specific change is made to names. So an OdbcCommand goes to MariaDB with [DeptUPS#] unchanged, and MariaDB reads the bracket as a syntax error. MariaDB quotes identifiers with back-quotes, so a bracket pair needs to become a pair of back-quotes.

AddParams already switches on the command type, so that is where I'll make the fix. When the command is an OdbcCommand, I rewrite its CommandText once, before the parameter loop. A plain Replace of [ and ] would also change any bracket inside a string literal, such as a LIKE pattern or stored text. Instead I walk the text character by character and track whether I am inside a single-quoted or double-quoted string. A string ends only at its own closing quote character, so an apostrophe inside a double-quoted string does not end it. Each bracket that falls outside a string becomes a back-quote. A doubled '' escape toggles the quote state twice, which leaves it correct.

This does not handle brackets inside comments, and it assumes every bracket outside a string is a name delimiter. A test should check that [UPS#] becomes `UPS#`, that '[x]' and "[x]" are left alone, that 'it''s [x]' keeps its brackets, and that SqlCommand and other provider text is unchanged. Commands that never reach AddParams are not rewritten, so I still need to check those paths.